In the third phase of the Cooper boss chase, restarting the level leaves the scrolled platforms where the scroll moved them. Objects that had landed on the floor also keep moving with the world after the restart. A restart should bring the platforms back to their starting spots and drop whatever lay on the floor, so the retry starts clean.

The restart path already resets the first line and each entry in secondLines through resetLine, then puts the player and Cooper back at playerPos and masambaPos. The platforms are never touched, so once the hero passes spaceRight and the world scrolls, their line transforms stay shifted for good. The _objectsHitFloor list keeps its entries as well, so rocks from the last attempt are probably still scrolled along with everything else. The platforms have no reset indicator the way the lines do. Their start is simply wherever the scene places them. So in init, before anything scrolls, I capture each platform's line.position into an array, and on restart I write those positions back.

I also clear _objectsHitFloor on restart. The test mount needs real platform strips instead of an empty array. The test should scroll once and check that platform 0 has moved. After restartLevel it should check that platform 0 is back at its start. Then it should scroll again and check that a rock that landed before the restart stays where it is.